In the diagram editor, "Добавить комментарий" from the diagram's context menu should put the comment where the user clicked, and the user should be able to undo it. Saving a diagram should also keep its packages and self-associations, so that after reopening, the diagram has everything it had before.

At present the context-menu key "/ContextMenu/Добавить комментарий" is bound to CommandNewComment. I want the comment placed at the click point and undoable, like the other editing actions, so I'll bind that key to a command that works that way instead of patching the old one. That way, creating a comment goes through the same path as other undoable creations. A code comment at the binding should record this intent. Whether CommandNewComment is still used anywhere needs a look.

In saving, DirectVisiting runs type by type in dependency order: objects, then links, then stereotypes, labels and anchors. UMLPackage and Shapes.UMLAssociationItSelf are not visited, so they are probably lost on save. I'll add packages right after UMLEntityBase, because links may end on them, and self-associations right after UMLAssociation. A test should build entities, an association, a package and a comment, save, reopen, and check locations and link ends. It should also check that the comment can be undone and that the save command is disabled afterwards.